A melee swing that misses does not seem to finish properly. If the player swings the pistol while out of reach of a guard and then walks back up to that guard, a blow can still land even though the swing is long over. A swing should land at most once, and only during its own strike. A swing that hits nothing should simply end. Moving close to an enemy afterwards must do no damage. Players can currently hurt enemies just by walking into them after a missed attack, which feels like a bug and breaks the melee timing.

In the melee weapon's update loop, `m_attackDone` becomes true only inside the branch that finds an enemy in reach and in front, right after the enemy is queued in `m_hitEnemies`. If nothing is hit during the attack, nothing sets the flag. A swing that misses therefore probably stays open for hits. If the player later comes within reach, the check can still find the guard and queue a hit, so a blow lands long after the swing should have been spent.

My fix is to stop tying "done" to "hit something" and tie it to the swing's timing instead. On each attacking frame I will set `m_attackDone = m_attackTimer <= attackTime / 2f`, so the flag follows the timer whether or not anything was hit. I could instead add a separate "swing expired" flag, or clear the attack state in the `else` branch, where `m_isAttacking` already goes false. But the timer is already the source of truth for the swing, and deriving the flag from it keeps a single condition. One thing I still need to look at is how the timer counts and how `m_attackDone` gates the hit check. The existing test requires that a guard in reach and in front is hit once a swing for exactly 50. Because the flag is no longer set on a hit, a second hit in the same swing is now blocked only by that gating, and possibly by how `m_hitEnemies` is handled. I need to confirm this.

For the test, I reuse the guard setup, so I will lift the inline lambda from the existing melee test into a static `HoldingGuard` helper. It sets `minAttackDistance` to 0 so the guard holds his ground. I will also add a small `Finger` helper that builds a single-finger touch.

The new test arms the player with a guard at 1.5 units and begins a swing with the stick pulled back, so he retreats out of reach before the blow would land. It then releases fire and lets the swing run out. After that it pushes the stick forward for a second, asserts that the player is within 1.5 of the guard, and asserts that the guard's health is still at `maxHealth`. It has to pin down both facts: he really did reach the guard, and no blow landed.